Hiding an object with SetVisible deactivates it and its whole hierarchy. Its scripts then never run Start or Update while hidden. A dialog that hides its root before showing and animating its parts ends up with dead buttons, because those buttons are wired up in Start. Hidden objects should stop rendering and take no input, but their scripts should keep starting and updating.

Right now SetVisible calls SetActiveRecursively, and GetVisible reads go.active. Hiding therefore deactivates every child. An inactive GameObject gets no Start and no Update, so a dialog that hides its root and then shows its parts with an animation ends up with buttons whose Start hook never ran. Those buttons do nothing when tapped, which is probably what breaks the inventory sell dialog and the skills reset confirmation that the new item and skills tests tap through. I'll leave activation alone and toggle visibility at the component level instead: enable or disable every Renderer and every Collider under the object, using GetComponentsInChildren with true so that inactive children are included.

Disabling colliders should block input, assuming input works by raycasting against them, and that needs a check. GetVisible becomes the enabled state of the first Renderer in the children. It returns false when there is no renderer at all, and it ignores mixed states, which is an edge case worth noting. Callers that relied on hidden objects not updating still need a look. A test should open a dialog that was hidden and then shown, tap its button and check the effect.